Tidy up a few rough spots in ActionUtil that make it harder to read. The public ScaleGameObject helper and its coroutine take parameters called `ss` and `dd`. Callers and readers have to guess that these are the per-step target scales and durations. The doc comment repeats the cryptic names. Elsewhere there is a stray brace-only block around a single color assignment in the fade helper, and a redundant float cast in the drag-threshold calculation. I want clearer names and simpler code with no change in behaviour, so the utility class is easier to maintain.

CoroutineScaleGameObject walks a list of target scales with a matching list of durations. It indexes both with the same `i`, and each step tweens from the transform's current localScale to the next target. The names `ss` and `dd` carry none of that meaning. Renaming them to `scales` and `durations` in both the public ScaleGameObject wrapper and the private coroutine makes the contract obvious. The summary comment then reads naturally: durations must hold at least as many entries as scales. Parameter renames in C# only break callers that use named arguments. Those callers probably don't exist, but I'll search the project for `ss:` or `dd:` to be sure.

In the fade helper, the assignment that sets the initial alpha sits inside a bare block. The block does nothing, so I'll flatten it. In the dpi adjustment, `dragThreshold` is an int multiplied by `Screen.dpi`. `Screen.dpi` is a float, so the multiplication already promotes to float. The explicit `(float)` on dragThreshold is redundant and can go. The outer `(int)` truncation stays, and so does the Mathf.Max guard that keeps the old value when dpi is 0. The result is identical.

None of this should alter runtime behaviour. The loop bounds in the scale coroutine keep using the first list's Count, so a mismatched durations list still throws as before. I'm deliberately not adding validation here, to keep this a pure cleanup. There's nothing new to test. Any existing play-mode checks of the scale sequence, the fade starting alpha, and the drag threshold scaling should pass unchanged. A quick check would confirm the threshold at a dpi of 320 still doubles.